The PHP scripts our browser tool generates misbehave in two ways. On a Windows server, the redirect to index.php for a page at the site root comes out with a stray backslash before the slash, so the redirect URL is wrong. Also, the mobile carrier check never recognises EZweb (KDDI) or Willcom (PDXGW) phones from their user agent, because it tests the wrong value. Both should work on any host. The generated settings script should also give the top setting a default of "0", alongside the other defaults it writes.

This code builds PHP source text by concatenating lines, and several templates repeat the same blocks. One block works out the redirect URL. It takes dirname of PHP_SELF, strips trailing "/" with rtrim, then appends '/' and 'index.php'. The existing comment already explains why: for a page at the root, dirname returns a lone separator, and stripping it avoids "//index.php". The catch is that the comment itself says dirname can return "\", which PHP gives on Windows. rtrim with only "/" leaves that backslash, so the URL becomes host, backslash, slash, index.php.

The fix is to pass both separators to rtrim. I could instead replace backslashes with slashes before trimming, or check for the root case on its own. But rtrim already accepts a set of characters, so adding the backslash is the smallest change and keeps the same shape. The hard part is escaping. The C# literal has to produce the PHP double-quoted string "/\\", which PHP reads as a slash and one backslash. In C# that means writing four backslashes before the closing escaped quote. I'll check the emitted text by eye after building, because one backslash too few would leave the PHP string unterminated. I'll also update the comment to say both separators are trimmed. Deeper paths like "/sub" have no trailing separator, so they come through unchanged.

The carrier block appears at least three times in this file. It checks the i-mode and SoftBank patterns against $u_agent, but the KDDI and PDXGW patterns are tested against $data. Nothing in the templates here seems to set $data, so it is probably undefined and those patterns never match. EZweb phones are only caught through the separate "UP.Browser" test, and Willcom only through "DDIPOCKET|WILLCOM;". The "^PDXGW" pattern is anchored to the start of the string, so it only makes sense against the full user agent. Switching both to $u_agent is the clear intent.

Since the same text is copied into each template, I need to fix every copy. I'll search the whole file for $data and not stop at the copies I notice first. Leaving one copy broken would give mobile detection that differs from page to page. Pulling the block into a shared helper would be cleaner, but that is a bigger restructuring than this fix needs, so I'll keep the edits in place.

The settings template writes defaults such as $ImageMode, $IsComment and $user_carrier. It gets a new default, $top set to "0", next to $user_carrier. The code that reads $top lives elsewhere, probably in the generated pages that other files now emit. I need to check that it treats the string "0" the same way it treats the other string-valued flags. Keeping it quoted matches the style of the nearby defaults.

For tests, I'd generate each template and assert on the text. The rtrim line should contain the exact PHP string with a slash and an escaped backslash. No generated output should still contain $data in the KDDI or PDXGW checks. The settings output should include $top. If a PHP interpreter is available, I'd also run the carrier block with sample user agents: one starting with "KDDI-", one starting with "PDXGW", and a desktop agent. The first two should set $carrier to "1" and the desktop one should not. I'd run the redirect logic with PHP_SELF at the root and in a subdirectory, checking that neither result has a doubled or mixed separator.